When AppConfigManager is finalized and the configuration file cannot be written, the finalizer currently throws, which terminates the whole process. A failed save at that point should be dropped quietly instead of crashing the application, and the doc comment should say so.

Today the finalizer of AppConfigManager calls Save inside a try block. The catch wraps any failure in a new Exception with the message "Cannot write to configuration file." and rethrows it. Because that exception escapes a finalizer, the runtime ends the process. The existing summary comment even admits this. A save can easily fail here: finalization order is not guaranteed, so CfgDocument may already be unusable, or the file may be locked or read-only. A last-chance write of pending changes should not be able to kill an application that is otherwise shutting down or still running.

Logging from the finalizer is tempting, but whatever logger I would call may itself already be finalized. So I will catch Exception, drop the variable, and leave a comment saying the pending changes are lost. I keep the existing finally block unchanged. I also reword the summary so it says a failed write is dropped. A test should force Save to throw during finalization and check that the process survives.